The static cache of loaded tasks on `Util` is named `TastList`, a misspelling of "TaskList". The typo spreads to every place that reads or writes the cache: the main manager form, the lookup helper `GetTaskFromList`, the test setup, and several explanatory comments. It makes the code harder to search, since anyone looking for "TaskList" misses it, and it looks careless to new readers. The field should be spelled `TaskList` everywhere. Behaviour must not change: the same list, the same add/clear/remove calls and the same null handling.

Today `Util.TastList` is a public static `List<TaskConfig>` that holds every task the manager has loaded. It starts as null. `UpdateTaskShow(List<TaskConfig>)` adopts the first batch directly as the cache, so that list and `newTaskList` become the same object. The single-task overload creates a new list when the cache is null. Later updates go through `Util.GetTaskFromList`, which matches on `TaskGroupOrder` plus `Order` and returns null when nothing matches. The form also clears the cache on reload and reconnect, appends to it when the task dialog saves, and removes entries with `RemoveAll` when a group or a single task is deleted. `DeleteTaskGroupViewItem` walks the cache to find the rows to drop, and the query form gets the whole cache.

The only problem is the name. "Tast" is a typo, and since the field is public it spreads to every caller. I want one consistent identifier so that a search for "TaskList" finds the cache.

I'm doing a plain rename of the field rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one piece of state, and the misspelled one would keep spreading. Everything that touches the field appears to sit in this project and its test project, so a straight rename is cheap. I'll still search the whole solution for the old name, including any other forms or designer files, before calling it done.

The comments matter as much as the code here. Several of them explain ordering constraints in terms of this field. Rows must be deleted while `Util.TaskList` still holds the group's tasks, before the clear. The "连接调度器" branch deletes rows first, then drops the old client from `hsClientList`. The filter path replaces only the rows and leaves the cache whole. If these comments kept the old spelling they would point at an identifier that no longer exists, so I'll update them in the same pass.

Beyond the form, the declaration and its XML doc stay in `Util`, and `GetTaskFromList` there changes to the new name. The test fixture setup resets the field to null, and it has to use the new name or it won't compile. Nothing should change in behaviour. The null checks, the aliasing of the first batch, the way the first batch becomes the cache itself, and the order of the clear and delete steps all stay exactly as they are. I'm not touching any of that logic in this pass, even where it looks fragile, such as iterating the cache in `DeleteTaskGroupViewItem` while view items are removed.

For tests, the compiler catches most of this, so the useful checks are about behaviour surviving the rename. A test should start with `Util.TaskList` null, push a batch through the list update path, and check that the cache now holds those tasks and that `GetTaskFromList` finds an entry by group order and task order. Adding a task with an existing key should not add a duplicate entry. Removing a group should remove all of its tasks from the cache and leave other groups' tasks in place. A test of `GetTaskFromList` with a null cache should get null back.